The visibility checks for the link-to-wall controls and the "recalculate frame host end offset by main frame stud" option still compare the frame host type and configuration type against old names: the host type against a wall value of another enum, and the "no configuration" case under its old spelling. Since the host type and enum naming were unified across the project, these checks no longer line up. They should use the current names so the project builds and each control shows or hides as intended.

Today the link-to-wall visibility check hides its controls when GLOBAL_STATE.FRAME_HOST_TYPE is not HostObjType.WALL, when the configuration type is None or WoodLog, or when a custom join is set. OPEN_ALL_TREE overrides all of that. The mainFrameStud rule parameter shows only when frame end splits are enabled, ct is not ConfigurationType.None, and GLOBAL_STATE.IsWall() holds, and OPEN_ALL_TREE overrides it too. FRAME_HOST_TYPE is now typed as FrameHostType, the same one the related offset and bracing code compare against. Its wall value is FrameHostType.WallFrame, so comparing it to HostObjType.WALL no longer fits. The ConfigurationType member is now spelled NONE, so ct == ConfigurationType.None probably fails to build as well.

I'll keep the fix to renames and leave the boolean logic exactly as it is. I won't rewrite the first check to call GLOBAL_STATE.IsWall(), even though the second check already uses it. I haven't confirmed that IsWall() means exactly "host is WallFrame", and reshaping the condition would go beyond a rename. Other places in this file that use ConfigurationType.None or HostObjType still need a search. A test should pin down that, with a WallFrame host and a non-None, non-WoodLog configuration and no custom join, the link controls are visible. They should hide for a floor or roof host and for NONE, and OPEN_ALL_TREE should still force them visible.